Changing the number of extra ad breaks per hour in the options currently pushes the new interval to the ad-break timer even when running commercials is switched off. A setting change should not touch the break timer unless ad breaks are actually enabled.

Today the CommercialRepeat setter in OptionsModel saves the value to Settings.Default.CommercialRepeat, raises the property notification, and then invokes the Repeat event no matter what. Whoever listens to Repeat (probably the code that sets the ad-break timer's interval) gets the new value even when RunCommercial is false. That can probably reconfigure or restart a timer the user has turned off. The simplest fix sits at the source: I only raise Repeat when RunCommercial is true. The value is still saved and still notified either way, so the options UI stays in step. The doc comment needs to say that the change only reaches Repeat while ad breaks run.

The other way would be to have each subscriber check RunCommercial itself. Guarding the event once keeps that rule in one place. One edge case: if the user changes the repeat count while ad breaks are off and then turns them on, the timer must then read the stored CommercialRepeat. Whether enabling RunCommercial does that still needs a look. A test should set RunCommercial false, change CommercialRepeat, and assert that Repeat does not fire while the setting is still saved. With RunCommercial true, it should assert that Repeat fires with the new value.